The rename popup for the dragon knight profile works, but its code is hard to read. Many conditions are first copied into throwaway boolean locals such as `flag`, `flag2` and `ignoreInput` and then tested. The name length limit is written as a bare `10` in two label strings, even though the class already has a named limit. The validator delegate is also wrapped more verbosely than it needs to be. I'd like this cleaned up so the popup is easier to maintain, with no change to what the player sees or how renaming behaves.

Right now DragonKnightProfileRenamePopup almost never tests a condition directly. OnOpen, OnClose, SetDetails, InputValidator, OnInputChanged, the empty-label check and CheckCityCallback each assign the condition to a local bool and then test that local in an `if`. OnInputChanged even copies `_ignoreInput` into a local just to negate it. The character counter is built as "0/" + 10 in SetDetails and as string.Format("{0}/" + 10, bytes.Length) in OnInputChanged. The input's onValidate is set through an explicit `new UIInput.OnValidate(this.InputValidator)`. None of this is a bug. It just makes a small popup noisier than it should be, and the limit written as a literal can drift away from the limit the rest of the class enforces.

My plan is to inline each of these conditions into its `if`. I checked whether any inlining could change the order of evaluation. In every case the local is assigned on the line directly before the `if`, with nothing in between except, in InputValidator, the uninitialised declaration `char result;`. That means isValidateCharacter is still called exactly once per added character, and `_CR`, `_itemsAvailable`, `closeCallBack` and the label text are read at the same moment they are now. In CheckCityCallback the outer `ret` test and the nested `_itemsAvailable > 0` test keep their structure, so only the button that SetDetails made visible gets enabled on success.

For the counter I want to refer to MAX_LETTER_NUM instead of writing 10. I'm not adding that constant. The class probably already defines it and uses it for the length check. I need to confirm it is an integer constant equal to 10. If it is, "0/" + MAX_LETTER_NUM yields "0/10" exactly as before. The string.Format case needs one more thought, because the constant is concatenated into the format string itself. That is only harmless because an integer turns into plain digits with no braces, so the format string stays "{0}/10". I'll keep the concatenation so the output text is identical, rather than moving the limit into a second format argument.

Setting onValidate with a plain method group converts to the same UIInput.OnValidate delegate targeting this instance, so validation behaves the same. I considered going further, for example rewriting InputValidator as a single conditional expression, or changing the counter to report characters rather than UTF-8 bytes. I'm leaving both alone. The byte counting is documented behaviour: a CJK character counts as three against the limit. Changing it would be a functional change, not a cleanup. The existing comments stay as they are, because they still describe the code accurately.

The edge cases to keep intact are the ones the comments call out. OnClose runs the callback before clearing it, so it fires at most once per open. A newer edit stops the pending coroutine, so only the last input within the debounce window reaches the server. An empty label returns early without a request and leaves both buttons disabled. Both buttons start disabled after SetDetails. This refactor doesn't touch any of those paths beyond how their conditions are spelled.

A test should pin down the visible outcome rather than the structure. After SetDetails, the counter text should read "0/10" and both buttons should be disabled. Typing a name should produce "n/10", where n is the UTF-8 byte count, including a multibyte case. The validator should pass valid characters through and replace invalid ones exactly as it does now. A successful check should enable only the visible button, depending on whether items are owned. The close callback should fire once, and a rapid second edit should cancel the first pending check.